The answering view in the InterVote module misbehaves after it is loaded more than once, for example when it is re-added to the visual tree or when Init is called directly. Each time, the close, stop-answer, view-detail and return actions fire their handlers one extra time, so a single click runs the same logic repeatedly. Each click should run its handler exactly once, however many times the view is loaded or initialised.

Right now the constructor only hooks AnsweringView_Loaded, and the event wiring lives in Init. Init subscribes AnsweringViewModel_OnCloseClick, OnStopAnswer and OnViewDetail on the VotingFrontViewModel, and OnReturnClick on the VotingBehindViewModel, using only +=. Loaded can fire again whenever the control is re-attached, and Init is public, so every extra call adds another delegate copy. The existing comment even admits this. One click then invokes the handler several times, which probably means closing twice or stopping an answer twice.

I could move the wiring into the constructor or keep a "wired" flag. But the handlers hook onto whatever DataContext the child views hold when Init runs, so keeping the wiring in Init stays closer to the current design. The smallest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added is harmless, so the first call works too. One caveat: if the DataContext is replaced between calls, the old view model keeps its subscription. That edge case is out of scope here. I'll update the constructor comment to match. A test should call Init repeatedly, raise each event once, and check that each handler ran exactly once.